In the SelectDB dialog, the OK button's result is set by a dedicated click handler. That is extra code for something WinForms buttons can do declaratively. The button should close the dialog with an OK result the standard way, with no hand-written handler, and behave as it does now.

Right now SelectDB wires btnOK's Click event to btnOK_Click, and the only thing that method does is set the form's DialogResult to OK. Setting the form's DialogResult on a modal form closes it. A Button has its own DialogResult property that does exactly this when clicked inside a form shown with ShowDialog. So the handler is boilerplate that duplicates framework behaviour. I'll set btnOK.DialogResult to DialogResult.OK in InitializeComponent, drop the event subscription, and delete the method. The registry-scanning loop above stays untouched.

The open question is whether anything else depends on btnOK_Click. Since the method is private to the form, probably nothing does, but I'll still check. I should also confirm the form is shown with ShowDialog, because the property only closes modal dialogs. A test should show the dialog, click OK, and check that ShowDialog returns DialogResult.OK and the form closes.